The export event handlers in this report code store the number of digits after the comma in a variable called `comma_pos`. The name suggests the comma's position in the string, but the value is a count of the characters after the first comma, and the nearby comments already call it "the decimal count". Anyone reading or maintaining these handlers can easily misread what gets passed to the number format. The variable should have a name that says what it holds, in every handler that repeats this logic, and the exported output must not change.

Each of these handlers does the same thing before export. It checks that the component's `Text.Value` is not blank and sets `e.Value` to that text with the non-breaking spaces (`"\u00A0"`) removed. It then finds the first comma with `IndexOf(",")`. If there is a comma, it takes the length of the substring after it, so "1234,56" gives 2. If there is no comma, the value stays 0. Finally it assigns a new `StiNumberFormatService(1, ".", …, " ", 3, true, false, " ")` to `real_sender.TextFormat`, with that value as the decimal-digits argument.

The trouble is only the name. `comma_pos` sits next to `comma_index`, which really is the comma's position, so a reader can easily take both for positions. They may then think the format gets an offset rather than a digit count. The comments in the first handler already say "decimal count" and show that "1234,56" gives 2. So the code and its documentation use different words for the same value. I want the identifier to match the comments and the role of the argument it feeds.

I'm renaming `comma_pos` to `decimalCount` everywhere it appears: the declaration with its initial 0, the assignment inside the `comma_index != -1` branch, and the argument to `StiNumberFormatService`. `comma_index` keeps its name because it really is an index. I'm following the camelCase style of ordinary C# locals rather than the existing snake_case, since the new name should read like the comment's wording.

The duplication itself invites a bigger step: pull the strip, count and format sequence into one shared helper that every handler calls. I'm not doing that here. These handlers are probably wired up as component events in the report definition, and I'd want to check how the report engine compiles and binds them before moving logic out of them. A rename inside each method body doesn't touch signatures or event wiring, so the change can be reviewed line by line as purely cosmetic. The refactor can be a separate change.

Nothing about the behaviour changes, so no edge cases move. The count still comes from the original `Text.Value` and not from the stripped `e.Value`. That is still correct, because removing the spaces only affects the part before the comma, as the comment notes. A value with no comma still gets 0 decimals. Everything after the first comma is still counted as it was before. The name has to change consistently within each method, or the code won't compile. If a handler were missed, it would just keep the old name, which compiles but leaves the inconsistency I'm trying to remove. So I'll search the file for any remaining `comma_pos`. Since these are method locals, nothing outside the file can refer to them.

For verification, the build must succeed. An export of a report with values such as "1 234,56", "1234,5" and "1234" must give the same formatted numbers as before: two, one and zero decimal places, "." as the decimal separator and space-grouped thousands. A test that pins the decimal-digit argument for those inputs would lock in the behaviour the rename must not disturb.